When a ticket file's "TYT.:" line has no ';' after it, reading the file fails. The whole failure is swallowed, so the user gets no sign that the file was skipped. The title should fall back to the rest of the line, and any read failure should tell the user which file failed.

In the file-reading method, the title comes from el.Substring(0, wyrownaj), where wyrownaj is el.IndexOf(";"). When there is no ';', IndexOf returns -1 and Substring throws. The exception reaches the outer catch, which is empty, so the file silently yields nothing. The caller's comment says the batch then just moves on to the next file. The fix for the title is a guard: if wyrownaj is -1, take el as it is; otherwise cut at the ';'. Lines that already have a ';' behave exactly as before. I also want to keep the existing catch structure rather than rethrow. Rethrowing would abort the batch loop, and skipping the bad file is still right.

Separately, the empty catch hides every other read error. I'll show a MessageBox in Polish, "Błąd. Odczyt pliku nie powiódł się. Plik …", with the file name Plik and the caption "Błąd". The caller's comment needs updating to say czytajPlik now reports the failure. That comment also claims drukProgram stays true until some file reads cleanly; I should check whether that still matters before I drop that remark. A test should pin down two cases. A "TYT.:" line without ';' gives the full line as the title. A line with ';' still cuts at it.